In the menu user control, choosing "VT MANAGER" redirects the user to /VTManager/, but the authentication cookie written just before the redirect still says idModulo=ControleAcesso, the same as the "CONTROLE DE ACESSO" entry. The VT Manager module therefore receives a session that claims to belong to Controle de Acesso. Anything that reads the module id on arrival gets the wrong answer. Each menu entry should hand over a cookie naming the module it actually opens, so that VT Manager is identified as VTManager. The rest of the session data passed along should stay unchanged.

When a menu item is clicked, the handler checks e.Item.Text. For "CONTROLE DE ACESSO" and for "VT MANAGER" it calls Utils.Classes.Seguranca.CriarCookieAutenticacao with the logged-in login, the value 80, and a query-style string. It then calls Response.Redirect to the module's folder. The string carries idModulo, idUsuario, NomeCompleto, AlteraSenha, idEmpresa, nomeEmpresa and dataHoraLogon, each read through SessionsRep.GetSession and ToString. Both branches currently build the exact same string starting with "idModulo=ControleAcesso". The comment above them even states this outright. The VT Manager branch is a copy of the first that never had its module id changed, so the only defect is that one literal.

The smallest correct fix is to make the VT Manager branch send "idModulo=VTManager". That matches the path segment it redirects to, the same way ControleAcesso matches "/ControleAcesso/". The two branches differ only in that one value and the redirect target. I could pull the string building into a helper that takes the module name. That would remove the duplication and make this kind of slip harder to repeat. Still, I want the change narrow, and I'll keep the rest of the concatenation as it is. The comment needs rewording, because it would otherwise keep asserting that both branches use ControleAcesso. It should say that each branch sets idModulo to the module it opens. It should also keep the note that every listed session value must be present, or ToString throws.

For edge cases, nothing about the session reads changes. If any of those session entries is missing, both branches still throw exactly as before. Because the cookie value is built by plain concatenation, the module name must stay a simple token with no '&' or '='. "VTManager" meets that. Whether the receiving VT Manager module actually expects the id "VTManager", rather than some other spelling, probably depends on how it parses the cookie, and that still needs a look before I rely on it.

A test should go through the site navigator. First it logs in and follows "CONTROLE DE ACESSO", checking that the page at /ControleAcesso/ shows "Módulo: ControleAcesso". Then, in a fresh navigation after logging in again, it follows "VT MANAGER" and asserts both the /VTManager/ path and that the page reports "Módulo: VTManager". That pins the module id to the destination for each branch, and it would catch the copy-paste mistake if it came back.